Editing a clocking pattern row in the directory grid (its code, description or overtime limits) does not save properly, because the update sent to the database is badly formed. Edits should save reliably, including renames of the code, which move every day row of that pattern at once.

When a row in dgvClockingPatterns is edited, the handler builds an UPDATE on tblClockingPatterns by joining strings. It sets CP_Code, Description, OT1_Hours_Limit and OT2_Hours_Limit, and it finds the rows by CP_Code_Original. The OT2 value goes straight into the text, and the next piece starts with "WHERE" and no space before it. So the statement ends up with text like the limit number run together with WHERE. The comment says a limit that does not parse becomes 0, so OT2 is always numeric text. That means the glued form comes up on every edit. Depending on the parser, it either fails or is read wrongly, and the rename-by-original-code behaviour never works as intended.

The smallest fix is to add the missing space before WHERE. I am leaving the rest of the statement as it is, and that includes the quote doubling. The line that copies CP_Code into CP_Code_Original still runs after the update. A test should edit a row, rename its code, then edit it again. It should check that every day row of the pattern gets the new code and limits, and that the second edit finds the rows by the new code.